The card-game UI tests have two gaps. The test that picks a stake on the quick seat page leaves that choice in a shared static, so whichever test runs next inherits a non-default stake and can behave differently depending on test order. Separately, the hand-card test checks raising and lowering cards but never exercises grouping: selecting two cards of one rank should offer GROUP, collapse them into a tappable group, and then offer UNGROUP to restore the full hand. Both should be covered reliably.

In the seat-page test, the finally block only stops the server. Because UIQuickSeatPage.sTableLimitIndex is static and the quick seat pages share it, the stake picked during the test outlives the page. Later tests then open the page with whatever index was left behind. I'll reset it to 0 in the same finally block, before server.Stop(), so it is restored even when an assertion fails. Resetting at the start of every consumer would spread the fix around. Cleaning up where the state gets changed is local and keeps the next test starting from the first stake.

For grouping, the existing hand test ends with some card indices still in manager.cardIndex from the earlier lead play. I first tap every raised card to drop it, iterating over a ToArray copy because tapping changes the list. Then I read the private originalCard list through the Field helper. I find the first card whose rank (value mod 100) appears at least twice, and the next card of that rank after it, and tap both. Card paths are 1-based, hence the +1. If a dealt hand had no pair, FindIndex would return -1, and the test would throw on hand[first] before tapping anything. That is acceptable, but it depends on the test deal containing a pair.

The assertions pin down several things. groupBtn's label reads GROUP for a valid pair. Tapping it drops HandCardCount from 13 to 11. groupCard/1 exists and can be tapped to select the group. The label then flips to UNGROUP, and tapping it restores 13 cards and removes groupCard/1.